The aspect-ratio constants in ResManager carry redundant casts to Single on values that are already float literals. This clutters the declarations and makes readers wonder whether some conversion is intended. The goal is to simplify them while keeping the values and behaviour exactly as they are.

Right now ASPECT_RATIO_3_BY_2, ASPECT_RATIO_4_BY_3 and ASPECT_RATIO_16_BY_9 are each written as a cast to Single applied to a literal with the f suffix. In C#, Single is just System.Single, the same type as float, so the cast converts a float into a float. It has no effect on the stored value. It only suggests that some conversion is happening when none is. I'm removing the cast and keeping the literals 1.5f, 1.3333334f and 1.7777778f unchanged, so the compiled constants stay bit-for-bit the same.

I'm leaving the neighbouring LANDSCAPE_MODE and BLACK_BAR_LAYER declarations alone. The same kind of cleanup is happening elsewhere, for example `i + (uint)1` becoming `i + 1` in PlayerProgressDatabase, where the uint operand already makes the literal convert implicitly. Nothing calling these constants needs to change. A test, if any, would only confirm that the three values still compare equal to the same float literals.